The interop declarations in this file (the ScanToolsPlusLink enums, structs, COM interfaces and coclass wrappers) each carry a one-line comment that just restates the type's fully qualified name, such as "ScanToolsPlusLink.ClipRegion" above ClipRegion. These comments add nothing the declaration does not already say. One of them, for _IServerEvents, is not even next to a type of that name. Please remove this noise so the file is easier to read and review. Keep every declaration, attribute, GUID and marshalling detail exactly as it is, along with any comment that carries real meaning.

Right now almost every type in the ScanToolsPlusLink namespace has a line comment naming it in namespace-qualified form. That holds for BitoneThresholdType, BubbleType, BubbleValue, ClipCoordinateSpace, ClipRegion and the other enums and structs, for IClip, and for the coclass wrappers ClipClass, ClipHelperClass, ClipReaderClass, ClipServerClass, ClipsClass, DataServiceClass and DocumentClass. The namespace block and the declaration line already give the same information. For the classes the comment is also slightly wrong: it says "ScanToolsPlusLink.Clip" above ClipClass and "ScanToolsPlusLink.ClipHelper" above ClipHelperClass, so it names the coclass rather than the type actually declared under it. A reader can take that as a mismatch worth chasing when it is really nothing.

The worst one sits after DocumentClass. There a "ScanToolsPlusLink._IServerEvents" comment stands alone between two blank lines. It is followed by a different comment saying the next type is a .NET implementation of the COM source interface. So the header names a type that the following declaration does not obviously match. I want that orphan header gone, along with one of the blank lines around it, so DocumentClass's closing brace is followed by a single blank line and then the explanatory comment.

I considered turning these headers into XML doc summaries instead of deleting them. A few members already use that style; BitoneThresholdType, for instance, has a summary comment on a member. Restating the type name in a summary would be just as empty, though, and writing real descriptions for every COM type is a separate job that needs knowledge of the native library's behaviour. Deleting the redundant lines is the honest minimal step. Existing summary comments stay where they are, and so does the comment about the .NET implementation of the COM source interface, because it explains something the code does not.

The edge cases are about not disturbing what sits next to each comment. Directly below many of these lines are attributes that matter at runtime. These include StructLayout with LayoutKind.Sequential and Pack = 4 on the structs, the Guid attributes, ComImport, ClassInterface(ClassInterfaceType.None), and TypeLibType with its FCanCreate, FHidden, FAggregatable, FDual and FDispatchable flags. Every one of those must stay on the same declaration with identical values. Enum member values, such as cpmLZW = 5 and L_EVENT_CLEANUP = 99, must not move. The same goes for extern method signatures with their MarshalAs annotations. I only take out whole comment lines and that one spare blank line, and touch nothing inside a declaration.

Nothing else should need to change, since comments have no effect on compilation, type identity or COM registration. Other interop files in the project may carry the same kind of header. That still needs a look, but I am keeping this change to this file, and any others can be cleaned up the same way separately.

For verification, the project should build with no new warnings. The compiled assembly's public surface should be unchanged: same types, same GUIDs, same struct layouts, same interface flags. A reflection-based check that reads the Guid and StructLayout attributes off ClipRegion, ClipAttributes, BubbleValue, IClip and the coclass types would pin that down. Running the existing code paths that create ClipReaderClass or ClipServerClass should behave exactly as before.